The public `CreatSerilog` method on `SerilogClient` takes a parameter named `_configuration`. That underscore-prefixed style is meant for private fields, not parameters. It makes the public signature look odd to callers and to anyone passing it as a named argument. The parameter should follow normal C# parameter naming.

`CreatSerilog(IConfiguration _configuration)` binds the "Project" section of the passed configuration into a `SerilogConfig`. It then fills in fallbacks for `Log_EsUri` and `Name`. The leading underscore is the convention for private fields, so on a static method parameter it reads as a field reference and misleads readers. It also becomes part of the public API whenever someone calls the method with a named argument. I'm renaming it to `configuration` and updating its single use inside the method, the `GetSection("Project").Bind` call. Behaviour stays exactly the same.

I'm leaving the misspelled method name `CreatSerilog` alone. Renaming it would break every caller, while a parameter rename only affects callers that pass it by name. Those callers, if there are any in the project, still need a look. There is no new logic to test, so a build that compiles is the real check. A test that builds a logger from an in-memory configuration would confirm that binding and fallbacks still work.